The rights classifier for GraphQL requests has some needless clutter in two places. The asyncQuery check binds an out variable it never reads and puts the type pattern in redundant parentheses. The literal conversion for ints, floats and strings copies each node's value into a local inside its own braced block. I want these spots tidied so the classifier reads cleanly and raises no unused-variable warnings. Behaviour must not change at all.

In the asyncQuery handling, `scope.Resolve(Argument(field, "query"), out var queryText)` binds `queryText`, but only the returned node is used. That node is matched as `is not (JsonValue textValue)`. The variable is dead, so I can discard it with `out _`, and the parentheses around the type pattern add nothing. The check still throws `Invalid("asyncQuery needs its 'query' argument as a string.")` when the result is not a JsonValue or not a string. The negation still covers the whole declaration pattern once the parentheses go, so the condition keeps its meaning.

In the literal resolver, the int, float and string cases each open a braced block only to hold `var span = x.Value`. I can read `intValue.Value.Span`, `floatValue.Value.Span` and `stringValue.Value.ToString()` directly and drop the blocks. The int case still tries `long.TryParse` with `NumberStyles.Integer` and invariant culture, and falls back to `double.Parse`. It now reads `Value` twice rather than once when `long.TryParse` fails. `Value` is probably a cheap memory accessor, but I should confirm that. The `asLong` out variable stays scoped to its case. Nothing else needs to change. Existing tests should already cover int literals that overflow long, float literals, string literals, and a non-string `query` argument on asyncQuery. They should pass unchanged.